When a camera path ends and goes back to the front menu, the menu reopens at the start screen instead of where the player came from. After a memory it should reopen the memory menu. After a level's fourth and last memory it should reopen the level menu. Leaving the credits shown after the finale should also return to the level menu.

Right now SetSceneAtEndOfCameraPath always calls GameManager.Instance.StartLoadingScene(sceneName, null). Nothing tells the front menu or the credits where the player came from, so they open in their default state. The front menu already has a FrontMenu.StartLoading entry that takes a FrontMenu.Source. For "frontMenu" I'll route through it and pick LevelEnd when GameManager.Instance.memoryIndex == 3 (the fourth memory), otherwise MemoryEnd. For "credits" I'll set the static CreditsMenu.source to EndCredits before the normal load, so that skipping the credits goes to the level ring instead of back to the options menu. Other scene names load exactly as before. The rest of the fade and animation timing stays as it is.

Since CreditsMenu.source is static, its value survives between scene loads. Test teardown has to reset it to OptionsMenuCredits. The test should play an end path with memoryIndex 1 and check that the memory ring reopens at the right selection. It should then use memoryIndex 3 and check for the level menu. Finally it should end the finale on "credits", press B, and check that the level menu shows with no options modal and no errors.